Several local variables in the water and ventilation material code have meaningless names, such as itstr, groupr, sdf, wat and ssss. This makes the rename-confirmation and migration logic hard to follow. They should get names that say what they hold, with no change in behaviour.

In the material rename path, the format string for the "continue modifying?" prompt sits in a local called itstr. It gets filled from the result of GetFirstExistsProjectName (first and last entries) and the new material name. Then it goes to NoticeBox.ShowBox with Yes/No buttons. The name says nothing about its role. I'll call it question, because it is the question put to the user. The same cleanup runs through the related forms: groupr becomes unsaved, sdf becomes shown, wat becomes existing, and ssss becomes systemNode.

This is purely a rename. The format text, the arguments, the order of FirstOrDefault and LastOrDefault, and the DialogResult.Yes check all stay as they are. I'm not touching the null check on str either. The only risk is missing a use site and breaking the build, so I'll check that each local is renamed everywhere in its scope. No new test is needed. A compile and a quick manual rename that raises the prompt should be enough.